The MGT reconfiguration window only hides itself when it finishes or is cancelled. Its instance stays alive, so its state carries into the next open and its FormClosing cleanup is skipped. These exits should close the form properly, matching the other calibration and EEPROM dialogs.

Right now MGTReconfiguration calls Me.Hide() in three places. Two are in the exit handler: one in the branch that asks first, and one on the plain path after sending "write,9,0" and "mr,1". The third is in the save timer, once the "Main Gas Calibration Table has been Saved" message is acknowledged. Because the form is only hidden, MGTReconfiguration_FormClosing never runs on these paths, and Load probably won't run again on the next show. Reset logic then has to live in each exit path, and it is easy to miss some. I'm replacing Hide with Close at all three spots, the same as in the sibling dialogs, rather than adding more manual resets.

Closing a form shown modelessly disposes it. I need to check that callers reach it through something that gives a fresh instance on the next show, not a stored reference. FormClosing will now fire after the exit handler has already queued "write,9,0" and "mr,1". That handler still needs a look, because it may repeat those commands or ask the user again. A test should open the form, leave by each of the three paths, and reopen it. It should confirm that Load runs with clean state and no commands are sent twice.